Twelve Central Manager lists have no table schema in the central table schema lookup, so the grid window cannot give them a proper list view: AR reason codes, charges, currencies, finance charges, MELDADEX Central users, purchasers, schedules, shipping methods, statement types, store groups, stores and units of measure. Each needs a schema whose columns match the fields its grid shows, with localized captions and the right key column, so these lists open like the others. The grid test that exempts lists without a schema should then exempt only the lists that still lack one.

The schema lookup is a switch over lower-case kind names. Each case calls a private method that builds an rrTable from a database table name, a kind name and a key field, then adds rrTableColumn entries with a field, a caption and a column type. Payment terms and pay term have cases. None of the twelve lists above has one, so a lookup under any of those names finds no schema. The grid test knows this: it keeps the twelve names in an exemption list, and its comment says the grid window does not open them.

The cause is simply missing entries. I follow the existing pattern: one case per kind, in the same lower-case form as the others, and one builder method each. A catch-all default that builds columns by reflecting over the grid's data would be less typing, but it would lose the captions and the column types. Those are what each list view needs, and every existing schema spells them out. So each builder gives the real table name (AR_ReasonCode, POA_Charge, Currency, AR_FinanceCharge, HQUser, POA_Purchaser, Schedule, POA_ShipVia, AR_StatementType, MELDADEX_StoreGroup, Store, POA_UOM) and captions from AppResource. For the central user role I use CentralResource.LBL_CENTRAL_USER_ROLES.

A few lists need care. Stores are keyed by AutoID, not ID. The ID a user sees is the store number, so ID becomes an ordinary SINT column and StoreCode is the ALIAS. The currency grid's controller rounds and formats the conversion and exchange rates and hands them over as text, so those columns are SCHAR rather than FLOAT or Money. Typing them as numbers would clash with what the grid actually holds. For users, the role column is CentralRoleName, the role name that the users' query returns from the joined MELDADEX_CentralLoginRole. Finance charges do carry real numbers, so MinimumCharge is Money and AnnualInterestRate is FLOAT. I leave a short comment on the Stores, Currencies and users builders, because their choices are not obvious from the field names alone.

Some edge cases. Schedules have no code field, only Description and Increment, so that schema has no ALIAS column. I should check that whatever uses the alias column copes when it is absent. Purchasers' EmailAddress and the currency Code column get literal captions, the same way PaymentTerms already uses a literal "Code". The field names must match the grid data exactly, or the columns come up empty. Reason codes have a Type column, and statement types have a DataSet column. Both are SINT, so they probably show the stored numbers rather than text.

Outside this file, the grid test changes. The exemption list shrinks to the lists of other areas that still have no schema: AcknowledgeWorksheets, ApproveWorksheets, ItemCreationWizard, PurchaseAndTransferOrders and PurchaseOrderHistory. Its name and comments should say that those lists still open on a blank table without columns, named after the kind. The claim that a kind without a schema cannot open no longer describes them. The README section the test points to probably needs the same update.

For tests, EveryGridFindsItsTableSchema should pass with only those five names exempt. That pins that each of the twelve grid sub view managers now finds its schema under its kind name, and it catches a typo in any of the case strings. It would also help to check, per list, that every schema field is a field the grid's data actually has. The Stores key of AutoID, CentralRoleName for users, and the two currency rate columns are the likeliest to drift from the data and leave columns blank.